Cloning an SdcQualificationGauge through its copy constructor loses the gauge's dimensions: cone height, cone major and minor diameters, diameter and stem length all come back as zero. A clone should carry the same dimensions as the source gauge, so copies stay geometrically correct.

Right now the SdcQualificationGauge copy constructor only chains to the SdcAbstractHardware base constructor and has an empty body. The doc comment on ConeHeight even says the dimensions are not copied, so a clone ends up with zeros. These five properties have no JsonProperty attributes. That probably means any clone path built on serialization would not carry them either, so the copy constructor is the place that has to move them. The fix is to assign ConeHeight, ConeMajorDiameter, ConeMinorDiameter, Diameter and StemLength from source inside the constructor body.

They are plain doubles, so a direct assignment is a full copy and there is no shared-reference worry. I also need to rewrite the doc comment, which currently describes the old behavior. A test should build a gauge with distinct non-zero values for all five properties, clone it, and assert that each one matches the source. That catches a property being missed or swapped with another.